The billing invoice screens no longer line up with the current invoice and charge models. Invoices are still fetched through the old loader. Charges are still matched on an invoice id field that now lives on the charge's parent. The code also assumes `Charges` is a concrete list. Reloading invoices and attaching their charges should work against the current models, consistently across the billing forms.

Right now the reload path filters out the existing copies and awaits `GetInvoicesAsync` for the id list. It then puts the result into `invoiceSource` with `AddRange` and reapplies the filter. `LoadInvoicesWithoutChargeAsync` goes through the same loader. When charges arrive, each invoice takes the charges whose own `InvoiceId` equals its id, and `ForEach` is called directly on `invoice.Charges` to set the back-reference. In the updated model, the charge's invoice id is probably reached through `Parent.InvoiceId`. `Charges` probably no longer exposes `ForEach`. The loader is being replaced by `AttachCaseOrdersAsync(ids, false)`, as in the sibling forms.

I'll match on `c.Parent.InvoiceId` and call `ForEach` on a `ToList()` copy. The copy is fine because the back-reference is set on the shared charge objects, not on the list. The grid update becomes `invoiceSource.RemoveRow(invoices)`, matching the other forms. The nearby comment still says the fetched invoices are added, so I need to check that this call really leaves each reloaded invoice in the grid exactly once. The double enumeration of `patientIds` stays as it is, as the comment there notes.

A test should pin these points:
- A reloaded invoice appears once.
- Only charges whose parent's invoice id matches are attached, and an invoice with none gets an empty list.
- Every charge points back to its invoice.
- `OrderJobStatus` becomes Completed and `LoadCharges` is true.